On the licence page, key entry across the four text boxes misbehaves. Typed characters and Ctrl+V pastes go straight into the TextBox instead of through the page's own handling, so a full pasted key ends up in the first box rather than spread across all four.

The page has its own handlers, TextBox_TextInput, TextBox_PreviewKeyDown and TextBox_PreviewExecuted, meant to control typed characters and the paste gesture. In Avalonia, the TextBox handles TextInput and Ctrl+V itself and marks them handled. Handlers that only see the bubbling phase never run, or run too late. The paste handler has a second flaw: it sets e.Handled only at the very end, after awaiting the clipboard. By then routing has finished, so the TextBox has already pasted the whole string. I'll register the handlers in the constructor with RoutingStrategies.Tunnel on TextBox1 through TextBox4, with the paste handler on TextBox1 only. In the paste handler I'll set e.Handled before the first await, after the early return for other keys, so ordinary keys still reach the TextBox.

Any XAML wiring for these same handlers probably needs removing so they don't fire twice. TextBox1 now gets two tunnelling KeyDown handlers, so their order and conditions need a check. A test should pin three things: pasting a full key into the first box fills all four boxes, not one; typed characters pass through the input handler; and arrow or other non-paste keys keep working normally.